The test for invoicing a ticket only checks that the invoice print form opens and is visible. It says nothing about what the form receives. The printed invoice should carry the right issuer, branch, customer, receiver RFC and name, CFDI version, series and folio, and the test should fail if the viewer is handed the wrong or missing data.

Today the test in Prueba059FacturarTicket confirms the invoice row in Comprobante40 and its two detail lines. For the printout it only asserts that some open form named frmRptFactura40G is visible. That passes even if the report is bound to nothing or to the wrong record. I want to take that form with Single, which also pins that exactly one such viewer is open. Then I read back what it was given under the "Factura" data source through a PruebaReportes.Mostrado helper, which probably exists or needs adding alongside other report tests.

The assertion checks for one row whose joined field text contains issuer EKU9003173C9, branch MATRIZ, the test's Cliente, receiver XIA190128J61 with name TORNILLOS DEL NORTE, version 4.0, series F and folio 41. A substring of that pipe-joined form keeps it readable without depending on every column's formatting. After checking, I close the form so later tests don't find a stale viewer and break their own Single lookups.